The web report designer server fetches localized strings by passing bare numeric IDs such as 10100 or 33740 to LoadString. Nobody can tell what text a call expects, and a wrong number fails silently. Every such lookup should name the resource it means, so the code can be read and checked without a lookup table.

The method here maps an LlExprType to a display name. For Bool, Date, Number, String, Drawing and Barcode it calls instance.Ll.Core.LoadString with literals in the 10100–10105 range. Any other type falls back to exprType.ToString(). These literals are opaque. The same pattern recurs elsewhere in the server: category fallbacks, parameter and upload error messages, copy-line naming, default object titles, and the data-tree root folder names. So the fix belongs across the project, not in this one method. I'm giving every ID a named enum member, such as IDS_VAR_NUMERIC and IDS_VAR_BOOLEAN, and casting to int at each call site, so LoadString's signature stays as it is.

Each enum value has to equal the literal it replaces exactly. For example, IDS_VAR_BOOLEAN must be 10103, not 10100, or labels will silently swap. The default branch stays as it is. A test should pin down that each handled LlExprType still resolves to the same string as before, and that each enum member's integer value matches its old literal.